The menu has two problems. A player profile stored under "RASH_PLAYER_V1" that cannot be parsed should fall back to default values so the main menu still opens with "START RACE" and the default "PLAYER A". The car shop should mark as "(Owned)" only the car the player actually owns, not cars they cannot afford.

The menu job reads the player profile from PlayerPrefs under "RASH_PLAYER_V1". If that string is truncated, like "{\"name\":", reading it probably throws or leaves a half-filled profile, and the menu then may never show. The fix is to treat any parse failure as "no profile" and build the defaults. That is better than patching single fields, because a truncated profile cannot be trusted anywhere. A test should boot, save the broken string, start the menu, and expect "START RACE" and "PLAYER A" to be shown.

In the shop, the purchase flow reaches "Cash after purchase $-750". The owned tag should probably come from the player's actual car, not from the cursor or the car being previewed. The test should check that "SHURIKEN 400  (Owned)" is shown and that "FERRUCI 850  (Owned)" is not. The existing "NOT ENOUGH CASH" check must still pass.